In the house editor, when a door is placed on the floor and its panel's bottom lock toggle is off, typing a greater height should keep the door's bottom on the floor and raise its top by the full growth. There is no check that this holds. Without one, the door could drift up off the floor or only partly grow without anyone noticing. A test should pin down this behaviour.

This is a test-only addition. The door panel (ObjInfoHouseDWView) has a "tog_down" toggle and an "input_height" field. With the bottom lock on, I expect a height change to keep the bottom fixed. What is unclear is the unlocked case. Turning the lock off could let the door grow around its middle, or push it up from the top. For a door sitting on the floor, the only sensible outcome is that start_high stays at 0 and high becomes the typed value. I'd rather pin that down than trust it, and the code handling the unlock path still needs a look.

The test follows the file's existing pattern. It starts MainStage with DoorSet, opens the editor, draws a room and drops a door at (1500, 0). It then finds the toggle and the input by name through a small local helper and turns the lock off. It runs two frames so the toggle change settles, then types 2100. Finally it reads the single CDoorWindow from the walls' CCenterLine data and asserts (2100, 0) for high and start_high. Time.captureDeltaTime is set to 0.1 and reset in a finally block, as the neighbouring tests do.